The daily department-wise chart on the attendance analysis report ignores the company picked in ddlCompany and shows departments from every company. Choosing a company should limit the daily chart to that company's departments so the figures are not mixed across companies.

Today the daily branch reads ddlCompany.SelectedIndex into companyId. That is the position of the item in the list, not the company's id, and the value is then never used. Both calls to SelectDepartmentwiseChart pass 0 for the company, with the typed date or today's date formatted dd/MM/yyyy, so every company's departments come back. I'll read SelectedValue and convert it with Convert.ToInt32, because SelectedIndex would only match the id by accident. Then I'll pass companyId in both calls. The date handling stays as it is. I still need to check how the stored routine treats a 0 company, in case an "all" item remains, and whether the monthly path has the same bug.

In ChartsTests, I'll extend the existing daily case. After the search for CH Company, I'll repeat the search with ddlCompany set to "101", a different company. The test should assert that "CH Alpha" no longer appears in HdnDepartmentName. That fails under the current code, which ignores the company.